The design session's preview applies only the draft's appearance block. If the user moves an element between zones, for example into the menu bar, the screen still shows the saved layout. The preview should show the part being edited, its zone layout and function pad, for the session's form factor. The original settings file must stay untouched.

Today PreviewSettings takes the raw PosViewSettings and only swaps AppearanceJson when the current part has an "appearance" object. Screen and Workspace still come from the file as loaded, so layout edits made through Apply never reach the preview. My plan is to deep-clone Start.File and put the current part into the workspace for Start.Context.FormFactor. From that clone I rebuild the active workspace with PosActiveWorkspace.Of and build Screen with PosScreenView.Of from a copy of Current. I clone rather than write into Start.File because the file is shared state and the preview must not leak draft edits. If the workspace is missing I return the appearance-only view. If the context's form factor id matches no enum value, I fall back to raw.Screen.FormFactor.

The test should open a session on a minimal file and move "c" to the start of menuBar. It then checks that the preview screen zone and the workspace layout's desktop design both read c, a, b. Last, it checks that the original file gains no "desktop" layout.